When the in-game UI is built, the tutorial model starts with its feature gates closed. The tutorial currently has only one step, which waits for the first block to be built, so nothing ever opens those gates. The first floor, drag-and-drop, marketplace, building screen, navigation and editing all stay locked. Players should have every feature available from the start until the full tutorial exists.

IngameUi builds a "Controller" root and adds a TutorialModel under it. It then adds one WaitForEventModel step that listens for EventAggregator.BlockBuilded and carries an empty Features list. The model exposes flags such as IsFirstFloorAllowed, IsDragNDropEnabled, IsMarketPlaceUnlocked, IsBuildingScreenUnlocked, IsNavigationUnlocked and IsEditingUnlocked. These probably default to false, and no step sets them, so the features stay locked for good.

One option is to list the features on the step so they unlock after the first block. That would still hide things like editing before the first build, and those probably gate building in the first place. The simpler fix is to set all six flags to true right after the model is created, with a comment saying this holds only until the full tutorial leads the player there. I still need to check that none of these flags is reset later when the tutorial starts or a step begins. A test should build the UI and confirm each flag reads true before any block is built.